The story-mode tests on the main menu cover only the happy path. They start a mission and check the save afterwards. They never check that the fight scene gets the right matchup, that chapter and mission buttons open only up to the saved progress, or that a start is refused when stamina is too low. The battle-mode test also doesn't check that the unlock message appears once the level requirement is met. These are rules players hit constantly, so each should be pinned by a test: the matchup, locked chapters and missions, the low-stamina refusal with its message and no scene load, and the unlock notice.

Today the story test unlocks all fighters, gives the player one 太刀, and starts the first mission. It then asserts the mission ID, the main character (2), the weapon, the weapon damage of 90, and stamina landing between 80 and 81. It stops at the data the menu writes. It never checks what the fight scene derives from that data. The scene's MainControl.Awake calls SetStoryModeData, so I can call that directly on m.Game. Then I can assert a 1Vs1 mode, PlayerArray[0] of 2 (王凤) and EnemyArray[0] of 1 (赵虎). That is cheaper than really loading the scene in the host, and it still exercises the same method. I'll also note on the unlock call that it stands in for earlier play.

The progress rule needs its own test. I set StoryMission_MissionID_Passed to 1 before the menu has run a frame, so the UI builds from that value. The test then checks these points:
- After opening story mode, chapter 2's LockedObj, found through the parent UI_MissionSet of ChapterButton(1), is active.
- Clicking a mission is refused before any chapter is picked.
- After choosing chapter 1 and waiting out its animation, mission 2 is clickable and shows "后巷追击".
- Mission 3 is refused.

That pins both boundaries: one past the passed mission is open, two past is not. I'm relying on UnityHost.Click returning false for non-interactable buttons, which the existing battle test already depends on.

For stamina, I lower m.Card.PhysicalValue to 40 after the menu is up and press start. The happy path costs 40 out of 120, so 40 left is presumably below what the start demands. The outcomes to pin are these: the loaded scene stays "MainMenu", the loader's LevelName stays empty, and the message "体力值不够！" is visible. Checking only the scene could pass just because loading is slow, so the empty LevelName is the stronger guard.

Visible messages need a small helper on ModesMenu, Shown(text). It scans every active Text object for an exact match. It is crude, but the notices are probably plain Text popups, and an exact match avoids false hits. I reuse it in the battle test. Once Lv is raised to 30 and a frame passes, "对战模式开启!" should show before the button is clicked.

Each new test ends with NoScriptErrors, matching the existing ones. That way a refusal path that throws inside the handler can't pass silently.